The setup test suite repeats itself: many theories run several near-identical cases that check the same behaviour, which makes the suite longer to run and to read without catching more. Cut each test down to one representative case per behaviour, starting with the edition-name lookup tests, while keeping the mapping of every edition type covered.

The edition lookup theory currently feeds EditionHelper.GetEditionProperties both the exact names "PDFCreator Terminal Server" and "PDFCreator Server" and their case-changed forms "PDFCREATOR TERMINAL SERVER" and "pdfcreator server". The case-changed rows already prove that those names map to TerminalServerEditionProperties and ServerEditionProperties, and they also show that the match ignores case. So I can drop the two exact-case rows and lose no type coverage. Free, Professional and Custom keep their rows.

The unknown-name test is a theory over "PDFCreator Enterprise", "PDFCreatorServer" and the empty string. I am turning it into a Fact that only checks that "PDFCreator Enterprise" throws ArgumentException. That keeps one clear sample of an unrecognised edition. The near-miss and empty inputs will no longer be checked, and I accept that. The same trimming goes through the other setup test classes, where theories become facts with one input and duplicate tests are removed. After that, shared fixtures such as the InstalledProductsCollection attribute probably need a look, to see whether any test still uses them.